In time mode, after restarting a game that was won by clearing its ice, some of the new game's ice tiles can be broken. They show no ice sprite or no inner shape, or keep state from the earlier clear. As a result the second game cannot be played or won properly. Ice tiles in a new game should always look and behave like fresh ones.

When the board places an ice tile, it takes stoneTile, which probably comes from a pool. It picks a random colour index, sets shapeIndex and the design on the first child, and names the tile. It never undoes what the ice explosion did to that object in an earlier game. The explosion probably hides the child shape and clears or swaps the SpriteRenderer sprite, and the Tile component may keep flags from being cleared. A reused tile therefore comes back invisible or half-cleared. Fixing this where the tile is handed out covers every path that reuses it. Putting the fix in the explosion code instead would miss tiles that are pooled some other way.

So I call Tile.Reset, restore sp.sprite from tileIcePrefab's SpriteRenderer, and reactivate the shape child. Then I set shapeIndex and the design as before. I still need to check that Reset does not wipe anything the following lines rely on. A test should win a time game by clearing the ice and then restart it. It should check that every TileIce has a sprite and an active child, and that clearing the ice again ends the game.